The RPM source value class in wga3.structs.enums has two problems. Its integer id constants are named with a bare leading underscore (for example _RPM_SOURCE_PickupClamp), so in caller code they look like private fields and are easy to confuse with the like-named static instances. The file also imports wgaTesterMb.designHelpers, which ties the shared structs code to the tester project. The ids should get a clear prefix that marks them as ids, and the enums code should stop importing the tester namespace. Id values, names and display labels must not change.

RpmSourceValues derives from WgaConstantValue. It declares eight public integer constants, _RPM_SOURCE_NotActivated through _RPM_SOURCE_UserTRG, with values 0 to 7. It then declares eight public static readonly instances. Each instance is built from one of those constants, a name string such as "RPM_SOURCE_PickupClamp" and a German display label. The instance names are the constant names without the underscore. That one character is the only thing separating two public members with different types and purposes, and callers have no easy way to tell which one they are holding.

I want to keep the integer constants and not remove them. Constants can be used as switch case labels and in attribute arguments, and the static readonly instances cannot. That is probably why both forms exist. Turning the ids into a real C# enum would also give them a distinct name, but it would change the type of every comparison against the readonly id field and break anything that stores or sends the raw int. A clearer prefix is enough. ID_RPM_SOURCE_* says what the value is, stays close to the instance name so the pairing is obvious, and stops looking like a private-field convention.

The import of wgaTesterMb.designHelpers is the second problem. Nothing in the part of the file I am editing uses anything from it. It is probably left over from an earlier arrangement, and it makes the enums namespace depend on the tester project. I will remove it. The compiler will show whether anything in the rest of the file still relied on it. The other value classes in wga3.structs.enums have the same import under the same header, and I will remove it from them too, so the namespace no longer needs the tester reference at all. Whether those classes also have underscore-prefixed id constants still needs a look. If they do, they should probably be renamed the same way for consistency.

Some things must stay exactly as they are. The numeric values 0 to 7 do not change. The name strings passed to the constructor keep their current text, such as "RPM_SOURCE_NotActivated", because they may be used for lookup by name or for persistence. The German labels are not part of this work, so I leave them alone. That includes the "Beutzerdefiniert UNI" text, even though it looks misspelled next to "Benutzerdefiniert TRG". The documented behaviour of returning a new array ordered by id from 0 to 7 depends only on the values, so the rename does not affect it.

The main follow-up cost is callers. Every reference to an old _RPM_SOURCE_* name across the project has to move to the ID_ form, including switch cases. A build will catch all of them, because the old names will no longer exist and nothing falls back silently. Any project that pulled in wgaTesterMb only because of these imports may be able to drop that reference, but I would confirm that separately.

A test should pin down that each static instance's id equals its matching ID_RPM_SOURCE_* constant. It should also check that the constants are still 0 through 7, that each name string still matches the instance name, and that the array accessor returns all eight values in id order. Checking that the enums code compiles without the tester namespace covers the other half of the task.